In the viewer job test that switches the summary level from Counties to States, the assertion that `Host.CountNodeMap` is not empty gives no reason for itself. It should say that the map is cached at the Counties level. A reader can then see why it is expected to be non-empty before the switch, and what the later assertions compare against.

The test checks that the table source is at "CO" with the combo showing "Counties", and reads the combo items. It then asserts that `Host.CountNodeMap` is not empty, picks the States item, goes idle, and expects `sl` to become "ST". The bare `Assert.NotEmpty` doesn't tell anyone what state it is confirming. What it actually checks is only that the count map is non-empty before the level changes. I'll add a trailing comment, "cached at Counties", so the precondition reads as intended and whatever the test checks after the switch is read against that baseline.

This is a comment only, so the test's behaviour stays exactly the same. I could instead assert which level the map belongs to, but that would probably need access to internals I don't want to touch just to make the test clearer. A related test file is getting a similar tidy-up: it now imports System.Threading and System.Globalization instead of spelling out full type names. Neither change should alter any test outcome.